In the row-walking code of the spreadsheet renderer, hidden-row checks compare the row's Hidden value against a local variable that always holds true. This adds noise and suggests the comparison value might vary. The code should test the flag directly. Behaviour must stay exactly the same: rows marked hidden are skipped or given zero height unless showing hidden content is enabled.

Two functions in this file each declare a local bTrue set to true and never change it. The only use is a check of the form (bool)TempRow.Hidden == bTrue. In the first function that check decides whether a hidden row is skipped when Xlsx.bShowHidden is 0. In the second it decides whether dRowHeight is forced to 0.0 when bShowHidden is not 1. Comparing a bool against a constant true is the same as the bool itself, so the local can go and the cast value can be tested directly. The null check on Hidden stays in front, so the cast still only runs when the attribute exists.

The same cleanup is going through sibling files, for example the ApplyAlignment checks that compare against a flag, the diffFonts comparison and bCustomFormat.Equals. I will use the same plain-boolean style here so the code reads the same everywhere. There is no new logic to test. A useful regression test is a sheet with one row marked Hidden="1" and one with no Hidden attribute, checked with bShowHidden both off and on, to confirm the skipping and the zero height behave as before.